The tests that need a local port with nothing listening on it get that port in two separate places. The search tests use their own helper to find a closed port, and the video service setup repeats the same probing. I want one shared way of finding an unused loopback port so the two copies cannot drift apart. Search behaviour and the test assertions stay exactly as they are.

Today SearchTests has a private ClosedPort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from LocalEndpoint, stops the listener and returns an http Uri for 127.0.0.1 on that port. The Refusing proxy's GetProxy uses it for the refused url, and the connection-failure test passes it to a WebProxy. UseService in Program does the same probe inline to choose ServicePort. I want a single FreePort function in Program that returns only the port number. I return an integer rather than a Uri because UseService needs a bare port to pass as a process argument. The search tests can build what they need from it: a Uri from "http://127.0.0.1:" plus the port in GetProxy, and the host-and-port WebProxy constructor for the failure test.

The edge case is the same as before. The port is free only when the probe runs, so in principle something could bind it before the request goes out. I accept that, as the old helper did. The tests should still show "Nothing found" first, then the timeout message once the proxy points at the closed port. Refusing should still send every other url to Service.